The speech and reporting code refers to members of the shared enums (recognizer type, control state, control action, record mode, fill-in field type, tooltip type) by names that do not match what those enums are meant to declare. The same concept is spelled differently depending on the file. The clearest case is the fill-in field: the editor passes one fill-in type, and the interactive layer's switch checks for a different one, so the jump point may never be inserted. Every caller and handler should use the one agreed set of member names, so the code builds and behaves consistently.

Right now this file tracks the active recognizer with TypeActiveRecognizer.Dictation and TypeActiveRecognizer.Spelling. It uses these after init, in the switch that skips a redundant switch to the same recognizer, in the code that assigns session.ActiveRecognizer, in the dictation/spelling toggle, and in IsInDictationMode. The LED logic switches on ControlState.Recording and ControlState.Playing. The fill-in insertion switches on FillInFieldType.Default. The other files use their own spellings: ControlState.Playing, FastRewinding, FastWinding, Standby and Stopped, plus a separate ControlState.Rewind. They also use ControlAction.Rewind, Forward and RecordPause, and RecordMode.InsertRecording, OverwriteRecording and NoRecording. Nobody agrees on one vocabulary.

The concrete bug is the fill-in field. The embedded reporting view calls InsertFillInFieldInStandardReport with FillInFieldType.TextField, but the handler here only inserts an AreaType.JumpPoint area under case FillInFieldType.Default. If both names exist and differ, the call probably falls past that case and no jump point is inserted. If one of them no longer exists, the build breaks. Either way, caller and callee have to name the same member, and NamedFillInField describes what the field is: a fill-in with the name chosen from fillinFieldChoice.

I'm going to use the enum member names as the enums are meant to declare them and make every reference match. The recognizer types become DictationRecognizer and SpellingRecognizer. The control states become Record, Play, FastRewind, FastForward, RecordStandby and Stop. The control actions become FastRewind, FastForward and RecordStandby. The record modes become Insert, Overwrite and None, the fill-in type becomes NamedFillInField, and the tooltip type becomes ToolTipType.Normal. I could add aliases so both spellings compile, but that would keep the ambiguity that caused the fill-in mismatch. Mapping values at the call sites would hide it too. A plain rename to one name per concept is simpler and leaves one thing to grep for. I still need to check the enum declarations themselves, because I'm assuming those names are the intended ones.

There are a few edge cases. The LED code compares typeActiveRecognizer against default(TypeActiveRecognizer) to mean "no recognizer active". That only stays correct if the zero-valued member is still the "none" one and not DictationRecognizer, so the underlying values should not move, only the names. The same applies if any of these values are persisted or passed across an interop boundary. The speech control's switch has Stop falling through to default, and that should keep working under the new name. The old code had both ControlState.Rewind and FastRewinding. Both now become FastRewind, so I need to make sure no switch ends up with two case labels for the same member.

Other files change with this one. The embedded reporting view covers the state transitions in its sstPlaying/record handling and the standby re-arm before the recognizer switch. The speech control buttons cover the dispatched actions and the enable/disable switch. The digital/offline recorder covers SpeechMikeState, setLedState, MapSmxRecordModeToRecordMode and the ControlAction.RecordStandby branch. Further files likely reference these enums too, so I'll search the solution for every old member name before I call this done.

For tests, I'd pin down that inserting a named fill-in field from the editor path actually creates a JumpPoint area in the standard report. That's the behavior most likely broken today. I'd also check that toggling recognizers alternates between DictationRecognizer and SpellingRecognizer and that IsInDictationMode follows. The LED state should show command playing when a non-dictation recognizer is active during Play. Finally, MapSmxRecordModeToRecordMode should return Insert, Overwrite and None for the three SmXRecordMode branches.